If a clip's media fails to open, for example because its path resolves to a relative one and the Uri constructor throws, the broken player stays cached for that clip. Every later trigger then reuses the dead player. A failed open should leave nothing cached, so the next trigger starts fresh and can succeed.

The player getter looks up `players` by `c.Id` and returns a cached MediaPlayer if there is one. Otherwise it builds a new player and stores it in the dictionary right away, before wiring the MediaOpened handler, setting Volume and calling `p.Open`. If `new Uri(pathOf(c), UriKind.Absolute)` throws, the comment says Trigger catches it and returns Failed. By then the half-built player is already in `players`, so every later Trigger hits the TryGetValue early return and gets a player that never opened.

I'll store the player in the dictionary only after Open returns, and update the comment to say so. Catching the exception here and removing the entry would also work, but that is more code than simply registering late. A test should make the first path relative and check that Trigger returns Failed. It should then fix the path and check that the next Trigger builds a new player and opens it, with no stale entry left for that id.